Two gaps in route sheets need closing. A batch update of entries names a route sheet, yet it can apparently change entries that belong to a different sheet, including a closed one, as long as the named sheet is open. The PDF export of a route sheet can also be downloaded by users whose role grants no route-sheet rights. Batch updates should only affect entries of the named sheet, and the PDF should be refused to users without access.

Right now the batch endpoint probably checks only that the sheet named by routeSheetId is open, then updates each entryId from the payload without checking which sheet it belongs to. If so, pointing the request at an open sheet lets it edit an entry of a closed sheet and gets around the closed-sheet rule. I would rather filter the entries by route sheet when loading them than reject the whole request, so mismatched ids are skipped and the reported "updated" count stays accurate. That fits the existing response, which returns a count. The PDF endpoint probably has a plain authorization check or only checks for a logged-in user, so it needs the same view-permission check the other read endpoints use. I still need to confirm which permission key that is.

The existing test already shows that a closed sheet rejects toggle and batch with BadRequest. I'll extend it. I'll create a second, open sheet from a new contract, send a batch that names it but carries the closed sheet's entry, and assert it succeeds with updated equal to 0. For the PDF, I'll create a custom role through /api/permissions with no grants, create a user in that role, and assert the PDF request returns Forbidden. The new user needs a distinct phone number from the others in the test so user creation doesn't clash.